The localization test theory only checks strings for some of the resource classes. About, Cases, CommonData, Copyright, FirstTimeSetup and Layout have no coverage at all, so a missing or changed property in any of them would go unnoticed. Extend the test so each of these classes has at least one property pinned to its exact English value.

The test is an xUnit theory. Each InlineData row gives a resource class, then pairs of property name and exact expected value. Rows already exist for CustomerCountry, Devices, Error, ErrorConnectingServer, ErrorGeneral, Help, NetworkValidationErrorCodes, PreferredLanguage, ProgressDetails and probably others after these. The gap is that several resource classes used by the app have no row, so a rename or a regenerated designer file that drops a key would pass silently. The fix is one row per missing class, kept in alphabetical order with the existing rows. A separate test per class would repeat the same lookup logic for no gain.

Each new row checks a single pair. One representative string is enough to prove the class resolves and returns the default-culture value. The values have to match the resource files exactly, including casing such as "NHibernate" under the NHIBERNATE key and spacing such as "In Progress". FirstTimeSetup uses a mixed-case key, "Next", not the usual LBL_ prefix, so the row has to use that exact property name. I'll confirm that all six classes are reachable from the test's using directives. I'll also confirm that the test body looks properties up by name and compares them with exact ordinal equality.